Automatic setup of the data manager is fragile. If any assembly loaded in the application has a type that cannot be loaded, for example because it depends on a DLL that is missing, the whole setup fails, even though that assembly has nothing to do with the library. Some configurations fail silently or with an unclear null error instead of a clear message. Two threads reading the manager for the first time at once can also run setup twice. Setup should find the implementation despite broken unrelated assemblies, report clear errors, and run only once.

The lazy `DataManager` getter calls `AutoSetup` whenever `dataManager` is null. `AutoSetup` walks every assembly in the current AppDomain and calls `assembly.GetTypes()` to look for classes that implement `IMainDataManager`. `GetTypes` throws `ReflectionTypeLoadException` as soon as one type in an assembly cannot be resolved, so a single broken assembly anywhere in the process stops the search. After that, the assembly chosen as `assemblyWeb` is searched again with `GetTypes`, so it has the same weakness.

For the scan I want a small private helper that returns whatever types can be loaded. It calls `GetTypes`, and on `ReflectionTypeLoadException` it returns `e.Types` without the null entries that stand for the types that failed. Both the per-assembly scan and the search of `assemblyWeb` go through this helper. I catch only that one exception, so any other failure still surfaces. I prefer this to wrapping each assembly in a broad try/catch and skipping it, because an assembly can hold a valid `IMainDataManager` next to a broken type, and skipping the whole assembly would lose it.

There are two silent failure paths to close. When there are several candidate assemblies and none references another, `assemblyWeb` stays null, and the next call on it fails with a null reference. I treat that case as ambiguity and throw the existing "Troppe implementazioni di IMainDataManager" message, the same one used when a single assembly has more than one implementation. The other path is when the implementation has no public parameterless constructor: `GetConstructor` returns null, `Setup` never runs, and the getter probably hands back null with no hint why. I add an else branch there that throws a message saying such a constructor is required. I update the existing comments to match, since they currently describe both cases as silent.

For concurrency, I put a static `setupLock` around the check-and-setup inside the getter. I considered `Lazy<T>`, but the property has a private setter and the manager can be disposed and cleared later, so a one-shot lazy value does not fit. Double-checked locking would avoid taking the lock on every read, but it needs careful memory-ordering handling, and a plain lock is cheap here and obviously correct. Monitor locks are reentrant, so if `Setup` reads the property on the same thread it will not deadlock. What it does in that case still needs a look.

The test should load an assembly whose type derives from a base class in a DLL that has been deleted, so that scanning really runs into `ReflectionTypeLoadException`. It should then start two first reads behind a barrier so they race, and assert that `SetupRuns` is exactly one and that both reads return the same instance as a later read. It should also check that the resulting manager is the expected one, with the MySql type for "app".